The request handlers in this session class read fields out of incoming protocol structures by hand-counted byte offsets. The login name and password, the camera OID in talk, record and IV-rule requests, the alarm-out OID, and the control name are all reached this way. Every offset is a magic number that must silently agree with the structure layout, and one handler names its OID buffer "UID". I want these reads to go through the named structure fields so the code says what it reads, still pulls exactly the same bytes, and breaks at compile time if a field is renamed or removed.

Right now each handler casts the request pointer to a byte or sbyte pointer and adds a constant. Req_LogIn treats the start of vnp_req_login_tag as the user ID and the byte at offset 65 as the start of the password. Both go through NVRUtil.ConvertCharToString. The talk handler copies 10 OID bytes from offset 1. The record and IV-rule handlers copy 10 bytes from offset 0. The alarm-out handler copies from offset 139, into a local called btUID even though the comment calls it the AlarmOut OID. The control handler reads a C string from offset 10. The only thing that records what these numbers mean is a comment next to some of them.

The risk is that the structures and the offsets can drift apart. If a field is inserted, or the packing of a request structure changes, every one of these reads keeps compiling and quietly returns garbage: a wrong OID lookup in ObjectCenter, or a login name with trailing password bytes. The sibling media-session code is moving the same way, toward the structures' own named fields such as m_aMagic, m_nFlags, m_nSequence and m_aOID. So the request handlers should follow, and the two code paths should read alike.

I will use the named members: m_szID and m_szPassword for login, m_aOID for the OID copies, and m_szName for the control name. The Marshal.Copy calls keep their length of 10 and their target arrays. Only the source pointer changes. I also rename btUID to btOID so the variable matches what it holds. In GetPtzImageName I swap the (*pReq).member form for pReq->member, which is purely cosmetic. I considered pulling the magic numbers out into named offset constants. That would still leave two sources of truth, while the field approach makes the compiler check the layout.

This only works if the structure definitions actually have these members at the same offsets, so I still need to check them. m_szID must start at 0 and m_szPassword at 65 in vnp_req_login_tag. m_aOID must sit at 1 in the talk request, at 0 in the record and IV-rule requests, and at 139 in the alarm-out request. The name in the control request must sit at 10. The structures need a sequential layout with the right packing, or the offsets move. The members also need the right kinds. The string fields should be fixed sbyte buffers, so they decay to the sbyte* that ConvertCharToString takes. m_aOID should be a fixed byte buffer, so the cast to IntPtr compiles. If any of these is a nested struct or an array instead, the cast changes meaning and I have to adjust it.

The behaviour should not change at the edges either. ConvertCharToString still reads to a terminator, so an ID that fills its whole buffer with no null behaves exactly as before. Nothing here adds a bounds check, and I am not trying to. The comments that cite byte offsets stay as layout documentation, and they remain accurate as long as the structures match.

A test should build raw byte buffers for each request type, with known values at the old offsets. That means an ID at 0 and a password at 65 for login, and OIDs at 1, 0 and 139 for the other requests. It should then check that the extracted strings and OID arrays equal those values. A layout test using Marshal.OffsetOf, or a comparison of field addresses against the base pointer, would pin the offsets down directly.